The color bar computes the wrong upper edge for each band, because its bands are stored highest first. Also, when the value drops below every band, a band that was blinking keeps blinking, and the image can stay hidden. Both should behave correctly.

GetBound currently returns the next band's lowBound as the upper edge of band idx, and 1 for the last band. That only holds if the bands are in ascending order. The items run in descending order, so the band above idx is the previous one. The fix is to return m_Items[idx - 1].lowBound when idx > 0, and 1 for the first band. I'll update the doc comment to match. Reversing the array instead would probably ripple into whatever fills m_Items, so I'd rather not.

In the update loop, _level goes up once for each band that doesn't match. When it reaches m_Items.Length, nothing matched. No band then owns the blink, so I stop the coroutines, re-enable _image in case a blink left it off, and clear _blinking. I check _blinking first so a bar that isn't blinking is left alone. A test should cover the edges of the first and middle bands, and should check that a value below the lowest band leaves the image enabled and not blinking.